UpdateContentTypeFields opens a SharePoint web from a URL and never releases it, on success or on failure. Each call leaks the web and its site, and on a long-running deployment that piles up unreleased SharePoint objects. The web should be released on every path, error paths included.

Today UpdateContentTypeFields declares the web inside the try, opening it with SharePointHelper.OpenWeb(url). It then throws InvalidOperationException if the web is null, and otherwise updates Hidden and Required on the field links of the named list content type. Any exception is caught and only logged through LogHelper.LogInfo. The summary states outright that the web opened here is not disposed, so the SPWeb and probably its parent SPSite stay open after every call. Because errors are swallowed, any disposal placed at the end of the try would be skipped whenever something throws, so it cannot go there.

I'll hoist the variable above the try as a null SPWeb, assign it inside the try, and release it in a finally with SharePointHelper.DisposeWebAndSite. That covers success, the null-web throw and any logged failure. DisposeWebAndSite needs checking to see that it tolerates null, because OpenWeb can return null or throw before the assignment. The matching UpdateFieldLinks method in the deployer code takes the same approach with DeployerHelpers.DisposeWeb. The summary comment should now say the web is disposed on every path. A test should confirm disposal happens once on success and again after a field update throws, and that a null web causes no secondary exception.